In the conversation screen, a day can be opened and loaded but end up with no messages. When the next day is added, that empty day stays in the list and shows up as a bare date separator or gap. Such empty days should not remain on screen.

AddDay currently builds a new DayOfMessages and appends it, whatever state the previous day is in. A day is indexed before its messages are known; the database probably always indexes one. So a day can finish loading with nothing but its date separator. Nothing removes it, and the next day stacks below an empty block. I'm adding an IsEmpty property on DayOfMessages. It counts children and allows one for the separator when withDate created one, so an empty day with a date still counts as empty.

Before adding the new day, I take the last entry from days. If it is loaded and empty, I remove it from children. I check IsLoaded so that a day whose messages haven't arrived yet isn't dropped. I prune only when the next day is added, not when loading ends, because that keeps the decision in one place. I still need to confirm that days is derived from children, so the removal also updates it and the layout. A test should cover three cases: an empty loaded day is removed, a non-empty day survives, and an unloaded day survives.